Every download test has to point Settings.Instance.DownloadsPath at its own folder by hand after setting up a fresh app folder. It is easy to forget, and a test that forgets may write into the real downloads location. A fresh test app folder should already send downloads to its own folder.

Right now AppFolder sets XDG_CONFIG_HOME to a fresh Root, reloads Settings.Instance, and creates a Downloads directory under Root. It never tells the settings about that directory. So each test follows with Settings.Instance.DownloadsPath = folder.Downloads, often as the first statement inside its StubServer and FormSession usings. Some tests keep the folder variable only for that one line. Setting the path right after creating the Downloads directory in the AppFolder constructor puts it in one place. Because it runs after the reload, the fresh Settings instance is the one that gets the path.

After that I can drop the per-test assignments. Tests that no longer need the folder can just call new AppFolder(). The helper that writes a saved item's JSON into DownloadsInfoPath still works, probably because that path is derived from DownloadsPath. I should check that derivation. If any test calls ReloadSettings on its own later, the path might be lost. That needs a look, because those tests would still have to set DownloadsPath again.